The "bind to the already-stored copy" logic is duplicated. FavoriteDataAccess.Save binds a favorite's note to the stored note of the same name, and the note saving code binds a note's language the same way. Each copy inlines the query, the stored check and the bind. The reason for it is that objects read before the database file was reopened would otherwise be stored a second time. This step should live in one shared place so every data access class behaves the same and fixes apply once.

Right now FavoriteDataAccess.Save queries m_DataConnection for Notes whose Name equals a_Favorite.Note.Name. If one exists and Ext().IsStored says the favorite's note is unknown to this container, it calls Ext().Bind with the stored note's ID. The note-saving code repeats the same three steps for SyntaxSettings keyed by LanguageName. Only the type and the predicate differ, so I am moving this into the base class as a protected generic BindToStored<T> that takes the object and a Predicate<T>. That needs System and System.Collections.Generic imported there. Both callers shrink to one call, and Store and Commit stay as they are.

I am keeping each caller's predicate unchanged, including its null guard. For a null note the predicate matches nothing, so the count is zero and Bind is never reached. A test should save a note, reopen, then save a favorite and the same-named language, and check that no duplicate Note or SyntaxSettings rows appear.